The main calculator window's partial class does not compile. The "update all calculation data" routine calls an autocomplete refresh that is not defined anywhere. The tag-info update also refers to a tag button the window does not have. The tab text-and-image updater probably clashes with a definition elsewhere in the class. The window needs to build and refresh its data without these missing pieces.

This file's part of ICCForm has a method that refreshes a tab's text and picture. According to its marker, another part of the class already supplies that method, so keeping both would probably give a duplicate definition. I will disable this copy with a preprocessor block rather than delete it, so the text stays readable next to the other one. The full-refresh routine calls UpdateAutoCompleteTextBox, and nothing declares it. I will comment the call out instead of writing a stub, because a stub would pretend to do work it cannot do. The surrounding UpdateUndoButtons calls stay as they are.

UpdateTagandFTagInfo colours bTag according to recipe.Tag.Count. InitializeComponent builds no such button. I am emptying the body rather than removing the method, so existing callers still compile. The mapping file that aliases the readable control names to the built ones probably has no counterpart for bTag, which is worth checking. A test should confirm the project builds, and that a full refresh and the tag-info update run without throwing.